The camera parameters form has three related faults. When a camera's model matches a known camera, the main-stream frame-rate combo leaves out the rates above its maximum. The bit rate shown then comes from the wrong entry in the resolution's rate table, because the lookup uses the combo position as though the list were complete. Setting the default sub-stream resolution throws when that list has fewer than four entries. The snapshot preview reads the IP address and credential text boxes from the background worker, not the UI thread. Each of these should behave correctly.

Today the bit-rate calculation takes `frameRateIndex`, the selected position in the main frame-rate combo, and uses it directly as an index into `resolutionMap.BitRates`. The comment says the two lists must run parallel. That holds when `PopulateResolution` gets the full `storageInfo.FrameRates`. In the camera-matched branch, though, the frame rates are `storageInfo.FrameRates.Skip(maxFrameRateIndex)`. The combo then starts partway into the full list, while `BitRates` still follows the full list. Every selection reads a rate belonging to a different frame rate. It also never reads the last entries, because the index is never shifted by the skipped count.

I could build a trimmed `BitRates` per resolution, but the resolution maps belong to shared `storageInfo` data and I don't want to copy or mutate them. The simpler fix is to keep an offset field, `_frameRateMainOffset`, recording how many frame rates were left out, and add it when indexing `BitRates`. It must be reset wherever the combo is repopulated. I reset it to 0 at the top of the camera-lookup method, before the branch, so the no-match path starts clean. I also reset it in the `storageInfo != null` fallback that passes the full `FrameRates` list.

When the camera matches, I set it to `Math.Max(0, maxFrameRateIndex)`. If the camera's `MaxFrameRate` is not in the list, `IndexOf` returns -1. `Skip(-1)` behaves like `Skip(0)`, so clamping keeps the offset consistent with the list actually shown. I need to check whether the resolution list in that same branch gets trimmed in a way that affects which `resolutionMap` is picked. The map appears to be chosen by resolution value, not position, so it probably needs no offset.

The sub-stream default hard-codes `SelectedIndex = 3` inside a check that only guarantees at least one item. With one to three items that throws `ArgumentOutOfRangeException`. I use `Math.Min(3, Count - 1)`. This keeps the fourth entry as the default when it exists and otherwise picks the last entry, which is the closest to the intended low-resolution default. The `Count > 0` guard already rules out an index of -1.

`Worker_DoWork` runs on a thread-pool thread but reads `textBoxIpAddress.Text`, `textBoxUsername.Text` and `textBoxPassword.Text`. Touching WinForms controls off the UI thread is unsupported and can throw a cross-thread exception when debugging. I capture the three strings where `RunWorkerAsync` is called on the UI thread and pass them as the argument. The handler then casts `e.Argument` to `string[]`. Both the port-80 and the port-8000 fallback calls must use the captured values. The completed handler runs on the UI thread, so it can keep using controls.

Tests should cover a few cases. With a camera whose max frame rate sits at a nonzero index, selecting combo position 0 should yield `BitRates[maxFrameRateIndex]`. With a camera missing from `cameraData`, and with a max rate absent from the list, the offset should be zero. A second lookup after a matched camera should not inherit the previous offset. A sub-stream list of two items should select index 1 without throwing, and a list of five should still select index 3. For the snapshot, confirm the worker uses the values captured at start, even if the text boxes change mid-run.